Sub-entities listed under a parent come back without their parent, and entries of different parents that share a sub-IEN can get mixed up. Sub-file listing should go through the active entity query, attach each sub-entity to the parent it was listed under, and keep parents apart.

Today both sub-list paths call the map's own List(param, iens) with no query handed in. So the listing probably bypasses the caller's query, meaning its cache and VistA site. In the in-list branch, item.Entity is yielded as is and never given its parent. The parent-by-parent listing also calls entityMap.List, which probably builds full parent entities only to replace each with a fresh entity carrying just its IEN. I will pass entityQuery into the map calls. ListItems sets the parent on each item, and List returns only sub-IENs, each then read by Get. For the parent loop, I will read the raw entries through GetEntries, which has to become public on the query interface.

Because sub-IENs repeat across parents, the query's cache has to key on the full IENS rather than the bare IEN. A test should list two parents that share a sub-IEN and check that each sub-entity is distinct and points to its own parent. It should also check that a sub-IEN whose Get finds nothing is still skipped.